Nothing checks that Adam's social menu on Finn, a stranger at the Neighbours' lot on land, leaves out greetings whose row tests should fail there: scuba, loud-intro (no megaphone), robot servo and long-lost-descendant greetings. Those should stay hidden while the ordinary friendly and insulting greetings remain, without any script errors.

The existing tests in this class drive the game through Game.Play with command strings and match the transcript. One already shows that "pick Adam GreetFriendly Finn" queues the action and that a non-menu action prints "not in the menu". When an action isn't offered, the output apparently lists what the menu does offer, after "not in the menu; it offers:". So I can pick a name the menu will reject, "Menu", and capture that offer line with a regex.

The check is that the gated greetings (ScubaGreet, ReallyLoudIntroduction, FriendlyServoGreet, LongLostDescendantGreeting) are absent. Their rows' tests are UnderwaterSocialProcTest, TestLoudIntro, TestIsActorRobot and IsFutureDescendant, and none of them should pass on land without a megaphone, robot or descendant. GreetFriendly and GreetInsulting must still appear. That way the test can't pass just because the menu is empty. I also assert there is no "Script error", since a failing test procedure could otherwise drop rows quietly and look like a correct filter. Adam goes to the Neighbours' first and the clock runs 0.5 so he's there before the menu is read.